The "no value" sentinel that the visualization code checks against is reachable only as Visuelembase.E.yd. That name says nothing about its purpose, so every reference check against it, including the alarm table sort comparers that fall back to a default text, is hard to read and easy to get wrong. I want every place that tests for this sentinel to use one clearly named, shared reference. Sorting, registration, painting and binding must all behave exactly as they do now, because this is a readability fix and must not change behaviour.

In the alarm sort comparers, each side starts with a default value. That default is an empty string in the text column comparer, "0" in the priority comparer, and __GlobalContext.EmptyText in the third comparer. Each comparer then asks RequestAlarmText for the column text, wraps it in a new __IecString, and overwrites the default only when the result is not the same object as _G.Visuelembase.E.yd. After that, the text comparison decides first. The priority path masks the text to an unsigned byte value, and the last comparer calls CompareStrings and goes on to base.Compare only when the result is Equal. None of this logic is the problem. The problem is that the sentinel has an opaque name, and the same opaque name appears in the trace, meter, online variable, alarm table and Fbc code.

I am moving every check to Visuelembase.Constants2.NullObject. The alternatives are to leave E.yd in place and explain it in comments, which several files already try to do, or to switch to a plain null check. Comments do not fix the call sites. A null check would change the semantics, because these are reference comparisons against one specific object, and code that receives the sentinel has to keep treating it as "not set". So NullObject has to be the very object the framework hands out wherever it now hands out E.yd. If it were a different instance, any value that is still set to E.yd would pass a check that it should fail. For that reason every comparison in every affected file changes together, and I need to confirm that no producer still assigns E.yd directly.

The comparison form stays exactly as it is. The casts to Object, the != and == operators, ReferenceEquals, and the single & used in the alarm table and Fbc all remain, so evaluation order and side effects do not shift. Several comments near these checks still mention E.yd and still need a look so they do not describe a name the code no longer uses. I also want a closer look at the comparers themselves: each one compares a freshly constructed __IecString against the sentinel, so it is unclear whether that check can ever be false.

A test should pin down that NullObject and the old sentinel are the same reference. It should also fix the sort results: alarms without text group together, priorities order numerically so that 9 sorts before 10, and equal strings fall through to base.Compare. Beyond that, checks should cover trace registration and online variable release with an unset name, and confirm that these behave as before.